The `SetScale` method sizes the object to fill the camera view. Its corner points are held in variables named `a`, `b` and `c`, which say nothing about which corner each one is. A reader has to decode the viewport coordinates to follow the width and height math. Clearer names are wanted so the method is easy to check and maintain, with behaviour exactly unchanged.

`SetScale` reads the object's local z and converts three viewport points at that depth into world space: (0,1), (1,1) and (0,0). The x scale is the distance between the first two, and the y scale is the distance between the third and the first. The logic is correct, but the names `a`, `b` and `c` hide that these are the top-left, top-right and bottom-left corners. I have to re-derive the geometry each time I read it.

I'll rename them `topLeft`, `topRight` and `bottomLeft` and keep every expression and call order identical. That means no switch to other viewport points and no change to how the distances are computed, so the scale values come out the same. The locals are private to the method, so nothing else needs updating. Any existing test of the resulting scale, for example against a known camera and depth, should still pass with the same numbers.